When a player is banned, the login path should say so clearly and then stop. What is wanted is that a banned player's login raises a ban failure to listeners, marks the component as fully banned, leaves it with no session, and does not retry. The player's existing world session must stay untouched. This keeps us from hammering the service and lets the game show a proper ban message.

The authentication tests only cover the anonymous happy path today: the session carries "anonymous:" and "fed_id:" credentials and the platform federation. Nothing checks what an AuthenticationComponent does when the service rejects the player as banned. I want a test that pins this down. I add the current player's formatted credential to the fake service's Banned set and attach a fresh login component. I capture the exception passed to OpenSessionFailed and wait until it fires. Then I run a couple of extra frames, so a retry would have time to happen.

The assertions should cover four things. The failure is a UserBannedException, which is why the test needs the OnlinePlatform namespace. IsFullyBanned is true. The component's Session stays null. The world's Authentication.Session is still the same object as the shared online session. The ban set is shared fixture state, so removing the player must happen in a finally block, or later tests would fail. The component and the fake service probably need matching work so that a ban response ends in this non-retrying state, and that still needs a look.